The screens' options (skin file, colour scheme, high-contrast focus, right-side menu) are never read from the program's common settings file, so users' choices in its [UI] section are ignored at start. There is also no option to keep the main window above other windows, and nowhere to hold the equalizer's user preset or a pro-registration state. The new start-up code needs all of these to exist.

The static Options class only holds fields with defaults. Nothing fills them from disk, so settings loading has nothing to call for the UI part. ShortFunctions.LoadAllSettings reads the engine settings and then needs to hand the common ini to Options. MainLifeCycle.InitPresetsFile parses [Equalizer] UserPreset into a list of shorts and needs a place to store it. So I am adding a topmost-window flag, a registration-state enum that defaults to Undef and that only a test sets, a List<short> for the preset, and a loader that takes a NetIniFile.

The loader reads each [UI] key and uses the field's current value as the fallback, so a missing key keeps the default. I read the booleans as "1"/"0" strings, which means any other text, "true" included, reads as false. The colour scheme goes through Enum.TryParse, and an unparsable value keeps the previous scheme instead of throwing. Note that TryParse also accepts numeric strings. A test should write an ini with every key set and check each field. It should also check that an empty ini leaves the defaults alone and that a bogus ColorScheme keeps the old value.